When exporting a grid to Excel, text cells get silently turned into dates or numbers whenever their row or column has a data type. Values like codes with leading zeros or ambiguous date strings come out changed. The export should write each cell's value exactly as the grid holds it.

Right now, for every non-fixed row, the exporter takes the row's DataType, or the column's if the row has none. If the cell holds a String, it tries Date.TryParse when that type is Date. For any other type that is not String, it tries Double.TryParse. Both parse with the current culture. So "01.02.03" or "0012" can become a different date or a bare number, and an Integer or Boolean column gets a Double. The comment explains why this exists: callers set a column to Date just before exporting while its cells still hold text.

I am dropping the guessing entirely rather than narrowing it, because any heuristic still misreads some text. Fixed rows were never touched and are unaffected. The callers that relied on this probably need to put real Date or numeric values into the grid before exporting, and I still need to check each one. A test should pin three things. A string in a Date-typed column stays text. A numeric-looking string in a numeric column stays text. Genuine Date and Double values still get their formats.